Each car's record for level 200 is lost. After a restart the car's unlocked levels stop at 199, and resetting game data leaves level 200's saved entry behind. Level 200 is the last level, so both loading and clearing should cover the full range up to it.

Two loops walk a car's level keys, built as carLevelInfosKey + car + "-" + level. When the game loads, one checks PlayerPrefs.HasKey for each car in carDatas and fills carLevels[car]. The reset code runs the other and calls PlayerPrefs.DeleteKey. Both use `level < 200` starting from 1, so they stop at 199. Levels are numbered from 1, and the level-select page logic treats 200 as the last normal level. That makes this an off-by-one: level 200's entry is probably written when it is unlocked, but it is never read back and never deleted.

The smallest fix is to make both bounds inclusive, so the loops end at 200. A byte counter can hold 201, so `<= 200` still ends without wrapping. I'll fix both loops together so load and reset cover the same range. I'll still check whether the code that writes these keys puts any other upper limit on the level. A test should unlock level 200 for a car, reload the data and check that carLevels contains 200. It should then reset and check that the key is gone.